The mission-package purchase test closes the shop with its own inline steps: a settle, a bottom-bar tap, a fixed one-second wait and a hand-written check that the shop is gone. Other tests already lean on shared steps for such sequences. This test should use the shared close-the-shop step too, so it does not drift from them or break when the shop's closing changes.

After the purchase message is checked, the test calls Lobby.Settle, which its comment says is there because the package list is asked for again and the waiting screen holds taps. It then taps MessageBoxUI.OnOk, taps MainBottomUI.OnLeftClick, waits one second and asserts that neither ShopPopUpUI nor MissionPackageBoxUI is on screen. The fixed wait and the inline tap repeat what closing the shop should mean everywhere, in the same way other tests are moving repeated steps into helpers such as Person.Says, SearchBasic and OpenBracket.

I'll tap OK and then call CloseShop, keeping only the check that belongs to this test: that MissionPackageBoxUI is gone. The shop-gone assertion probably moves into CloseShop, but I still need to confirm that it checks ShopPopUpUI. The settle before OK also goes away. That is only sound if the OK tap is not held while the package list reloads, or if CloseShop settles the lobby before it taps, so I need to look at that. The test should still pin down that the team owns the package, that message 936412 is shown, and that no package box is left open.